When downloading an update fails partway, the half-written update folder stays on disk and the service keeps acting as if a download is still running, so no later check retries until a restart. A failed download should leave no partial files, release its file handles, and allow the next check to try again. The connection point should be fetched again whenever the stored value is not an https address.

Today, when an exception hits in GuncellemeyiIndir, the catch only logs it. GuncellemeKlasor keeps whatever was written, guncelleme.zip included, and IsDosyalarIndiriliyor stays true, which probably blocks every later KontrolEt. The download stream and the FileStream are disposed only on the success path, so a failed CopyToAsync leaves the zip file locked, and deleting the folder would then fail. I'll declare both with `using` so they are released on every path; the explicit Close and Dispose calls can stay, because disposing twice does no harm. In the catch I'll call KlasorSil on GuncellemeKlasor and clear the flag. Installed files live outside that folder, so they are not touched.

SetBaglantiNoktasi currently skips the lookup for any non-blank value, even one that is not a usable https address. I'll return early only when it starts with "https://". I need to check that _baglantiNoktasi can never be null, or StartsWith will throw. The test should leave a partial folder in place, force a failed download, wait for the flag to drop, and then check that the folder is gone and that a.txt still reads "eski".